On the Events page, clicking the pager's "next" link does not bring up the second page of events, so older events past the first page can't be seen. Paging should work, and a test should show that page two lists the oldest events.

In the events code-behind, Page_Load sets the EventsGrid data source from FillGrid and binds it only when the request is not a postback. The pager link posts back, so the grid is probably never rebound and page two never renders. The fix is to bind on every load. To pin this down, the test has to go past one page. It seeds eleven closed events dated before the two existing ones, for thirteen in all, so page two should hold the three oldest.

The database helper Scalar takes only a SQL string. That would force me to splice ids, titles, dates and towns into the insert by hand, which is fiddly with quoting. Instead I'll give it a params array of values bound to @p1, @p2 and so on, numbered from 1. With no values the loop does nothing, so existing callers behave as before. The test should check that page two shows Trial 3 with its formatted date, town, description and $40.00 cost, that it shows Trial 1, and that it does not show Trial 4.